When a simulated click in the site tests fails because the target is "not under the mouse (hidden, 0 px or covered)", the error does not say what is actually at that point. Diagnosing covering overlays or layout problems then means guessing. The failure message should identify what sits under the mouse.

The click helper moves the mouse to the element's coordinates, then evaluates a script that uses document.elementFromPoint on the `at` point and checks whether the result is the element or one of its descendants. If not, it throws an InvalidOperationException naming only the element expression. That shows which element was expected but not which one intercepted the point. A covering modal, a sticky header and an element that has not yet laid out all produce the same message.

I'll run one more Evaluate call when the check fails, so the happy path costs nothing extra. It asks elementFromPoint at the same coordinates and returns the hit's outerHTML, cut to 300 characters so a large container doesn't flood the log. If nothing is there, for example when the point is off the viewport, it returns the string 'nothing'. That text goes after "; under it: " in the existing message. A test could check that clicking a covered element throws an exception whose message contains the covering element's markup.